When a request on this page throws, the app can crash or misbehave because the loader and error alert are touched off the UI thread. A single failure can also show two error popups. Failures should hide the loader and show exactly one alert, safely on the main thread.

The catch block sits inside the lambda that is chained with ContinueWith, so it probably runs on a background thread. Today it awaits LoaderHelper.HideLoader and DisplayAlert right there, which is UI work off the main thread. I will move both into Device.BeginInvokeOnMainThread with an async lambda, the same way the other pages handle this. I am not going to restructure the task chain.

The continuation causes the second problem. When the call throws, res probably stays null, and the continuation's final plain else then fires a second "Some error occured" alert. The catch has already shown one. Changing that else to else if (res != null) means a null result is left to the catch path alone. The earlier branches stay as they are. A test should force an exception and check for one alert, a hidden loader and no cross-thread fault. It should also check that a non-null failed result still shows the generic error.